The trust-record edit dialog has confusing names. Its method that fetches an existing record is called `Load`, which on a form reads as though it were the inherited `Load` event. The request dictionary in the save path is called `body2` only because `body` was already taken. Sibling screens have the same problem with names like `e2`, `inReps` and `titleRun`. I want clearer, purpose-revealing names here, with no change at all to behaviour or to the requests sent to the server.

When the dialog is constructed with a positive `trustId`, it calls an async method named `Load`. That method requests "/trust/record/my/info" with the `trust_id` and shows a "加载失败" toast if the returned code is non-zero. Because the class is a form, it inherits a `Load` event. Declaring a method with that name hides the inherited member, probably with a compiler warning, and a reader can easily mistake the call for raising the event. I'll rename it `LoadRecord`, which says what it fetches, and update its call site in the constructor. Any other reference to it by name still needs a look before I'm done.

The save path builds a dictionary called `body2`, which is only a workaround: `body` already holds the record's body text and is sent under the "body" key. I could rename the text variable instead, but it matches its payload key, so the dictionary is the one that should change. I'll call it `data`. Its keys, the `trust_id` entry added only when `_trustId > 0`, and the choice between "/trust/record/update" and "/trust/record/create" all stay exactly as they are.

The same pass cleans up other files: `header` becomes `body`, `e2`/`w`/`g2` become `dot`/`border`/`inner`, `inReps`/`reps` become `relayingOut`/`relayout`, and `titleRun` becomes `titleSize`. Since nothing should change at runtime, a test should pin down the observable parts. Editing an existing record must still issue the info request, and saving must post the same keys to the same endpoint for both the create and update cases.